When a download through BaseService.Download fails, the caller never learns of it. The method cannot be awaited, and the exception it rethrows does not reach the caller's try block. Callers need to await the download and catch failures such as a missing URL.

Today BaseService.Download is declared async void. Its own doc comment says so: the caller cannot await it, and an exception rethrown inside it does not reach the caller's try block, although it is logged first. For a failed download this means the caller has no way to react. It cannot show an error or clean up the partial stream. The exception escapes to the synchronization context or the thread pool instead. Wrapping the body so it reports errors through a callback or the progress object would keep the unawaitable shape. Returning Task is the direct fix, because the existing log-and-rethrow then surfaces naturally when the caller awaits. The doc comment should be updated to match.

Callers that currently fire and forget Download still compile. They probably need a look, though, because they should now await the task or deliberately discard it. The test goes in the service tests next to the existing noSuchCall case. It requests ServerUrl plus "/missing" with a null progress, a MemoryStream and CancellationToken.None, and it asserts that awaiting throws InvalidOperationException. That exception type is my expectation for a failed download, and I still need to confirm it is the type the body rethrows. The test pins that the failure now crosses into the caller's await.